The ServiceCode4 home routes every base call through a cast of itself to the generic home interface before calling entityOpen or findValues. openServiceCode4, both findServiceCode4 overloads and findAllServiceCode4 all do this. The cast adds nothing the class doesn't already have, makes these methods harder to read, and doesn't match how the other home classes are being written. I want these calls cleaned up so the home reads like its siblings, with no change to what opening or searching returns.

Right now openServiceCode4 casts `this` to IApiHome, calls entityOpen, and casts the result through object to IServiceCode4. A record of another type still fails at that final cast, and the comment there says so. The three find methods do the same upcast before calling findValues, whether they pass no argument, a Long, or the where object cast to IApiWhere. They then hand the array to convertSearchResult, which per the comment passes a null result through as null. The home presumably inherits entityOpen and findValues directly, so calling them on `this` should reach the same members. I still need to confirm the base class has no explicit interface implementations that would make the upcast necessary.

I'm dropping only the IApiHome upcast and keeping the rest. The object-then-IServiceCode4 cast on the opened entity stays, because the base returns a general entity. The IApiWhere cast on iscw also stays, because the where interface presumably isn't statically an IApiWhere. The same cleanup goes into the ServiceCode5 home. The CICode, Label and WorkgroupCode homes are getting their redundant object casts on keys removed, and the where constructors stop passing a typed null to the base. Where entityOpen or openNew now returns a wider type, the WorkgroupCode and WorkorderCode homes need an explicit downcast added.

A test should pin down three things. Opening a valid key returns the IServiceCode4. Opening a key of another type still throws at the cast. Each find overload returns null when the search yields null and returns converted entities otherwise, with results the same as before the cleanup.